Deleting a contact from the menu always clears any filter on the contacts collection, even when the user declines the deletion or no contact matches. The active filter should stay as the user set it, and only the change notification should run.

Right now the delete handler looks up the contact by Oid, or by TemporaryID while it is unsaved, using GetContactByMenuItemTag. If the user confirms, it removes the contact from contacts. Afterwards it sets contacts.Filter to null no matter what happened, and then raises ContactsChanged. The comment says this is so the collection is whole again before listeners rebuild the menus. But it throws away a filter the user set on purpose, even when the answer is No or nothing matches. That is the bug.

I will drop the filter reset and leave the ContactsChanged call as it is. I will also fix the comment on the null case so it says that only the change notice runs. I am not sure whether any ContactsChanged listener relied on the filter being cleared to see every contact. That still needs a look. A test should set a filter, run a delete that is confirmed, one that is declined, and one with no match, and check that the filter is unchanged and ContactsChanged fires each time.